The FileKeySet collection's loops are cluttered. Each foreach iterates into a `tempLoopVar_` variable and then copies it into a separately declared outer variable before using it. This makes the filter lookup, the key-type lookup and the DOM save harder to read than they need to be. The sibling FileStateInfo list has the same clutter, including in its usage comment. The loops should read as ordinary foreach loops and behave exactly as they do now.

In the filter lookup, the key-type lookup and the save-to-DOM method, each loop follows the same pattern. A FileKeySet variable is declared outside the loop. The foreach uses `tempLoopVar_oFileKeySet`, `tempLoopVar_oKeyTypeSet` or `tempLoopVar_onekeySet` as its iteration variable, and the first statement in the body assigns that to the outer variable. The outer variable is never read after the loop. The lookups return from inside the loop, and the save method just calls SaveToDOM on each element. So the extra variable does nothing, and I can declare `oFileKeySet`, `oKeyTypeSet` and `onekeySet` directly as the foreach variables.

I'm not touching anything else. The case-insensitive ToLower comparisons of Filter and KeyType stay as they are. The LogEntry and LogExit calls and the CLASSVERSION and Loaded child elements also stay. The FileStateInfo list's SaveToDOM loop gets the same cleanup, and I'm fixing its doc-comment example so it no longer shows the temp-variable pattern. Existing tests for lookup by filter, lookup by key type and DOM serialization should still pass unchanged. It's worth checking that a mixed-case filter still matches and that the first match is still the one returned.